ParticleMesh scatters particles over a mesh's triangles, but some particles land outside the triangle they were drawn for. They still pass the current test because they stay on the mesh's plane. Every particle should fall inside its own triangle, and the test should catch any that don't.

The rejection test in ParticleMesh picks a candidate point for a triangle and compares cross products. A negative dot of n1 with n2 rejects points on the wrong side of edge 1-2. A negative dot of n3 with n4 rejects points on the wrong side of edge 3-2. Edge 1-3 is never checked, so a point past it is kept and lies outside the triangle. I will add the third pair, n5 and n6, built from pos1 - pos3 in the same pattern, and OR it into the same condition that does j--. That keeps the rejection loop unchanged and covers all three edges. Rewriting the sampler with barycentric coordinates would also work, but it is a larger change than this fix needs.

The existing test checks only that each particle has z == 0 and x and y above 0.4, which a stray point can still pass. I will make it require that each particle lies in its own triangle. The first 60 particles (indices below 180) must sit on the correct side of the diagonal, meaning 4(x−1) ≥ 3(y−1). The rest must satisfy x ≥ 1. Both checks get a 1e-4 tolerance so that points lying exactly on an edge still pass.